The data service file in GARVELIO.MelveRel.DataService still imports namespaces it no longer needs, such as the diagram business interface, script execution, common methods and services, service DTOs, extend methods, and the WRPAPS DTO namespaces. Its responsibilities have moved into smaller, focused parts of the service. The file should list only the namespaces it uses, so that its real dependencies are clear and stale project references are not kept alive.

Parts of this service's work, such as hyperlink handling and the cooperating-service proxy operations, are now being placed in their own files within the same namespace. As a result, many using directives at the top of this file probably have nothing left to resolve. Those are MelveRel.Diagram.Business.Interface, MelveRel.ScriptExcute.Core, GARVELIO.MelveRel.CommonMethod and its CommonServices, CommonService.Dtos, Extend.ExtendMethods, and the WRPAPS Dtos family (Annotations, Log, ModelExchange, Tree). I am keeping the core AppFrame, Collaboration.Model, Newtonsoft.Json, the System namespaces, CommonClass, CommonService, ConfigurationCache, DataAccess and Extend, since the remaining code still appears to use them.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler will catch that, so the check is a clean build. I still need to look at whether the project references to the WRPAPS DTO and script assemblies can go too. The existing service tests should still pass, which confirms the import cleanup causes no behaviour change.